The hide-on-play button script still checks the game state against the old `GameStates.Playing` value. The game's state is now described by one state enum, used by the other UI and spawner scripts. This script needs to compile and keep hiding buttons during play, except in the tutorial.

Today `IsPlaying()` returns true when `gameStateInfo.CurrentState == GameStates.Playing` and the tutorial is not running. `Update` returns early unless the state is `GameStates.Playing`, then hides the button. `GameStateInfo.CurrentState` is now typed as `GameStateType`, and its playing value is `GameStateType.PLAYING`, as `GameStateInfo.IsPlaying()` shows. So comparing it against the old enum either no longer compiles or compares against the wrong type.

The fix is to swap both comparisons to `GameStateType.PLAYING` and leave the logic and the tutorial exception untouched. I could call `gameStateInfo.IsPlaying()` instead, but the sibling scripts (`HideToBottomOnPlayScript`, `FadeButtonOnPlayScript`) get the same literal replacement, so I keep them uniform. The lazy fetch of `gameStateInfo` stays as it is. A test should confirm the button hides in `PLAYING` outside the tutorial and does nothing in other states.